The 600-second stamina recharge interval is hard-coded as a literal in the next-charge-time calculation and in the countdown timer UI. If the server's interval changes, every copy has to be found and edited by hand, and the client can drift out of sync. We want the interval defined in one place that all of these uses read from.

The next-charge calculation takes `stock.serverSec - stock.staminagen`, reduces it modulo 600 to get the time since the last charge, and subtracts that from 600 to get the seconds left, which it adds to `UnityEngine.Time.time`. `StaminaCon` clamps its countdown with `Mathf.Min(600, ...)` before formatting it as mm:ss. These are the same period written as separate literals. I'm moving it to a shared constant, `Consts.staminaChargeIntervalSec`, next to the project's other constants, rather than a local field in each class, so the calculation and the UI can't disagree.

Behaviour stays the same while the constant is 600. The Korean comments still say 10 minutes/600 seconds, which goes stale if the value changes. Other places that hard-code 600 or derive it (e.g., as 10 × 60) probably exist and still need a search. A test should check that with the default value the computed remaining time is unchanged, including the exact-multiple case where the modulo is 0 and the wait is a full interval.